The player and enemy scripts each carry their own identical copy of the per-tick status-effect logic. This logic refreshes the palsy and shackles flags and, once per second, applies poison damage per stack plus one point each for burn and bleed, showing damage numbers. Any tweak to status rules has to be made twice and can drift. The logic should live in one shared place that both use, with the same behaviour as today.

Right now `player_s.FixedUpdate` calls a private `buff_run`, and `enemy` calls its own `buff_run` with the same body. Each script keeps its own private `buff_time` accumulator. Each step it refreshes `bool_palsy` and `bool_shackles` through `buff.exist_buff` and adds 0.02 to the timer. Once the timer reaches 1 it resets it, subtracts the poison stack count, then 1 for burn and 1 for bleed, and calls `launcher.pain_UI` with wood, fire and physical elements. Only the variable names differ between the two copies.

I'll move this into a static `buff.run_buff(creature, GameObject)` next to `exist_buff`. Both `this_player` and `this_enemy` look like `creature` instances, so one signature covers both. The GameObject argument is what gets passed to `pain_UI`. The timer has to be per-creature, not a static shared across all of them, so `buff_time` becomes a field on `creature` and both private fields go away. The hard-coded 0.02 step still assumes a fixed timestep. I'll keep it unchanged rather than alter behaviour here. A test should pin down three things: palsy and shackles flags update on every call, nothing ticks before the timer reaches 1, and at the tick hp drops by the poison count plus one each for burn and bleed, with separate timers for separate creatures.